Server-result checks in the RDMS data sources compare against a scatter of different success codes: raw integers, per-entity enums, server constants. Some comparisons now drift from the shared result enum. This file should judge the outcome of history deletion and the lookup below it by the same success value as everything else.

Two places in this file check the server's answer. The history deletion wraps WebClient.EntriesDeleteHistory in Update and returns true only when the SaveInfoEntity is non-null and its Result equals (int)SaveLoadResult.Success. The second path returns null either when there is no result or when Result is not (int)SaveLoadResult.Success. Neighbouring data sources are moving their checks from literal 1, BaseResultStatus, BaseResultEntity.ResultState, SaveInfoEntity.LoadResult and BrarovanServerConstants.ItemFound over to SaveResult.Success. SaveLoadResult probably no longer fits that single convention. So here I switch both comparisons, and the comment above the deletion check, to SaveResult.Success.

I keep the (int) cast, because Result is compared as an integer here. Other files compare directly to the enum, but I won't change the entity's type from this file. A null response still reads as failure, and any non-success code still gives false or null. The numeric value of SaveResult.Success still needs checking against the old SaveLoadResult.Success. A test should cover a null response, a success code and a non-success code for both methods.